The ZIP and UnZIP helpers in the files manager use a clumsy local name, `zipFile2`, that is easily confused with the `zipFile` path parameter. UnZIP also builds an empty archive object that is immediately thrown away. This should be tidied so the helpers read clearly and do no wasted work, with behaviour unchanged.

Both helpers name the local `ZipFile` instance `zipFile2` because the string parameter already holds the name `zipFile`. That makes calls like `zipFile2.Save(zipFile)` hard to read. In UnZIP, the code first constructs a fresh `ZipFile` and then immediately overwrites the reference with the result of `ZipFile.Read(zipFile)`. The first object is never used and never disposed. I'll rename the local to `zip` in both methods and initialise it directly from `ZipFile.Read`. I'll keep the public signatures, the `AddFiles(files, "")` call, the `CombineInside` call before each extract, and the `OverwriteSilently` option exactly as they are, so callers see no difference.

A `using` block would also dispose the archive when an exception is thrown mid-loop. I'm leaving that out to keep this a pure readability cleanup, and I'll note it as a follow-up. A round-trip test should pin the behaviour: zip a few files, unzip them into an existing folder, and confirm the contents match and that existing files are overwritten.